Several public members of the hosting and file-system service contracts have misspelled names, `GetCacheDirectoy` and `CreateDirctory`. The typos leak into every caller and make the API harder to find and read. The members should be spelled correctly everywhere they are declared, implemented or called, with behaviour unchanged.

In the Android hosting service, `GetCacheDirectoy` overrides an abstract member declared on the shared base service and on its interface. It returns the "Email Attachments" folder under the downloads folder. The token-file routine calls `CreateDirctory`, which comes from the file-system interface and its implementation, where it just forwards to `Directory.CreateDirectory`. Both names are plain typos in public contracts. Renaming only the Android override is not possible because it would no longer match the abstract member and would not compile. So I rename the interface declarations, the abstract base member, the implementations and every call site together: the mail-attachment flow, the export flow and the checkout flow. I also fix the XML doc comment's "directoy" while I'm here.

This is a pure rename, so there are no edge cases in the logic. The delete-then-create sequence in the token routine keeps its order. Other platform implementations of the abstract member probably exist and still need a look, or the build breaks. The build itself is the main check. Existing tests or mocks that stub these members by name must be updated too, and should still cover the cache path value and directory creation.